The swing-recording code in this indicator copies each daysBackSearch setting into its own hits1 to hits4 local on every pass, and the weighting checks then read those copies instead of the settings. The copies are declared at the top of the method, set just before the checks, and never used for anything else. That is extra state for a reader to trace for no benefit. Please remove this indirection so the weighting reads straight from the search settings. The counts added to MASTERLIST for swing highs and swing lows must stay exactly as they are now.

The method declares four ints, hits1 through hits4, each initialised to 0. Inside the block that reads the Swing values, they are set to daysBackSearch1 through daysBackSearch4, right before the CurrentBar > nTrendStrength1 guard. Inside that guard, each new swing high, where swingHigh differs from swingHighp, and each new swing low, where swingLow differs from swingLowp, is added to MASTERLIST[index] once for every hitsN that is non-zero. No other use of the hits variables appears in the code around them, so they act only as aliases for the search settings. As far as I can tell, nothing writes to the daysBackSearch values between the assignment and the checks.

The fix is to drop the four declarations and the four assignments, and have each "!= 0" test read daysBackSearchN directly. I could instead turn the copies into a single count of enabled searches and add the pivot that many times in a loop. That is a bigger restructure, though, and it hides the one-to-one pairing between each search setting and its add. The existing comment also explains the weighting as one add per enabled search, which fits the direct form. So I keep the same statement shape and only change which identifier it tests.

On edge cases, a search value of 0 still disables its add, exactly as before. Negative values are non-zero, so they still count, as they did before. The nTrendStrength1 local copy stays, because it serves a separate purpose. Its comment says it keeps every Swing lookup on the same strength. Before deleting the hits variables, I still need to search the rest of the file for other reads of them, for example in later loops that tally or compare counts. If any exist, they must switch to daysBackSearchN as well.

A test should confirm that the contents of MASTERLIST are unchanged. With the defaults 7, 14, 0, 0, each new swing high or low should be added twice, and a price that is a swing on three series should reach a count of 6. Setting one search to 0 should reduce the additions by one. Setting all four to non-zero should add each pivot four times.